Notes don't fall in time with the song. On Easy, a note due at 2000 ms starts well short of 800 px above its lane, and it moves much less than 10 px per 25 ms frame. Players should reach each note exactly on its beat, and a test should hold the timing.

The note position code mixes up milliseconds and frames. GetButtonsToPress multiplies the note's millisecond by .025, so 2000 ms gives 50 frames, not 80, and the note starts 500 px up instead of 800. GetArea computes ticks as millisecond times 1/FramesPerSecond, so 500 ms at 40 gives 12 ticks, not 20, and the note falls 120 px instead of 200. I am fixing both to convert through real seconds and 25 ms frames. Either fix alone still leaves the note off its beat, so a test has to check both the start point and the fall.

I'm adding the check to the existing BreakingDownEasy session test, after StartSong and before notes are played. GameSession.Field reads the private buttonsToPress list and emptyButtons, and the lane Y comes from emptyButtons[0]. That assumes the first note uses that lane, which probably needs a look. Because lane Y is read rather than hard-coded, the test does not depend on screen layout. It asserts lane − 800 at 0 ms and lane − 600 at 500 ms, using Game.FramesPerSecond and a move interval of 10. I need System.Collections.Generic for the list cast.